Non-fabrication loaded tag families are labelled with the source "Rpc", but that source kind is being retired in favour of one neutral "Standard" kind shared across the codebase. The loaded-family reader should report non-fabrication groups as Standard so tag-type matching and validation stay consistent with everything else.

In RevitLoadedFamilyReader, each loaded tag family's group goes through FabricationTypeNames.IsFabricationGroup. Fabrication groups get ProjectTagTypeSource.Fabrication, and every other group gets ProjectTagTypeSource.Rpc. The same naming cleanup elsewhere turns duct source kinds into Standard and Fabrication: the builder now sets SourceKind to DuctSourceKind.Standard, and the cut command replaces BasicDuct and FabricationStraight. The config-editor tests also use "Standard" as a binding's source string. So this reader is the remaining spot that still says Rpc. I map the non-fabrication branch to ProjectTagTypeSource.Standard and keep the fabrication test as it is. I also add the Galvoto.Compute using, which the new reference probably needs.

I still need to check every consumer that compares against ProjectTagTypeSource.Rpc, plus any serialized configs or presets that hold the literal "Rpc". If Rpc disappears from the enum, those callers stop compiling. If it stays, they silently stop matching. A test should cover both cases: a family in a non-fabrication group produces tag types with source Standard, and a fabrication group still produces Fabrication.